Ranking a card past rank 5 needs to work end to end, including the Max choice that takes a card to its top rank. Today the cost lookup rejects the card's top rank as a target, so Max likely gets no valid cost. Players should see the right gold cost for +10 and Max, pay exactly that, and get the promised rank.

GetCardDataRankCost checks that fromRank and toRank both fall in 0 to _CardDataRank.Count−1. It then sums the per-rank entries in [fromRank−1, toRank−1). A target equal to the table's count only reads entries below index Count−1, so it is within bounds. The check still rejects it with −1, which is probably what breaks ranking to the top. I am loosening only the toRank check, so that toRank may equal Count. I leave the fromRank check alone, since a card is never ranked up from beyond the table. I also leave the known fromRank 0 quirk alone, because it does not touch this path.

The test should drive the real dialog rather than call the cost function directly. It opens the spare helmet (card 6000), gives the player enough gold and switches to the rank-up tab. It uses +10 first, which takes rank 1 to 11 for 38500. Then it reopens the card's dialog and uses Max, which takes rank 11 to 30 for 817000. For each step it pins the cost label shown before the tap, the rank-up message naming the card and its new rank, and a gold drop of exactly the shown cost. That way the label, the charge and the result all agree.